The "round cash only down" setting for a location is read from an undocumented extra field on the location record. The cash step itself comes from the configured rounding rule. The two therefore come from different places and can disagree. A location's cash rounding, both the step and whether it only rounds down, should be taken from one rule, so that quoting and display always agree.

Right now the cash quote calls `_opt.CashRoundingOf` for the location and uses the result directly as a numeric step whenever it is above zero. Whether to floor or to round half away from zero is decided separately by `CashRoundingDownOnly()`. That method digs into `_ports.Location(...)?.UnknownFields` for a `cashRoundingDownOnly` JSON `true`. So "how big is the step" and "which direction" live in two sources, and the direction depends on an unknown-fields bag. I want `CashRoundingOf` to return a rule object carrying `Step` and `DownOnly`. The quote then matches `{ Step: > 0 and var step } rule` and reads `rule.DownOnly`. `CashRoundingDownOnly()` keeps its public shape so callers don't change, but it now asks the same rule for `DownOnly: true`.

This changes the delegate's type, so whoever sets `CashRoundingOf` in the options, probably where the location is mapped, now has to build the rule and carry the down-only flag there. Edge cases are a null rule, a zero or negative step (no rounding), and no paying state (false). A test should check that a down-only rule floors, and that left at 0.04 with step 0.05 gives 0 with rounding −0.04. It should check that a normal rule rounds half up. It should also check that `CashRoundingDownOnly()` follows the rule and no longer follows the location's extra field.